In the HD stylemask drawing loop, each mask slice gets copied into a second local, `viewMatchingSlice`, and that copy is then used everywhere in place of the loop variable. The extra name adds nothing and makes the scaling code harder to read. The loop should use the slice directly, and what gets drawn must not change.

Right now the loop over `mask.GetMaskSlices()` assigns each `slice` to `viewMatchingSlice` and never uses `slice` again. It reads the source X, Y, Width and Height from the copy, multiplies each by `scaleFactor` (Engine.ViewWidth / 320f), truncates to int, and builds `viewMatchingSliceSize`. That rectangle serves as both destination and source for the buffer draw, tinted by `Color.White * viewMatchingSlice.GetValue(mask.AlphaFrom, mask.AlphaTo)`. The copy is never modified between being assigned and being read, so it is just a second name for the loop variable. Its name also suggests it holds something already fitted to the view, but it is only the raw slice. The scaled values live in `viewMatchingSliceSize`.

I'll drop the alias and read `slice` directly for the rectangle and the alpha. I'm leaving `viewMatchingSliceSize` as it is, because that name does describe a view-scaled rectangle and both draw arguments share it. Because the copy was only ever read, removing it changes neither the int truncation nor the scale factor, so the output should stay pixel-identical. No other code needs to change. A useful check is that the mask renders the same before and after at a non-native view width, for example that a slice with source (10, 20, 40, 30) at 6x still draws to (60, 120, 240, 180).